When sharing a calendar with several addresses, the greeting and the "already notified recently" check should both concern the first address, the one put in To. Today the greeting can name the second address or fail when only one unknown address is given. The notification decision can also be based on another recipient, so the person actually addressed may never be told.

Both the invitation path and the share path loop over the addresses and make index 0 the olTo recipient. When no contact is known, though, the greeting name falls back to tokens[1] or emails[1]. That names the wrong person when there are several addresses and goes out of range when there is just one. Both fallbacks should use index 0. Further down, the notification mail is gated on contact.lastNote being more than 2592000 seconds old. The contact variable at that point is probably whatever was last assigned to it rather than the To recipient, so Olaf's recent note can suppress Quinn's mail. I'll re-resolve it from emails[0] just before the check, using Contact.fromEmailNoLock since we are probably still inside the catalog lock (worth confirming).

A test should show four things. An unknown first address gets "Dear stranger@…". Sharing with quinn first and olaf second sends "Dear quinn," even though olaf was notified moments ago. Only the olaf and quinn mails land in Sent Items. Quinn's lastNote gets set.